Two loops in the physical-to-logical hyperlink handling pick a match while looping over collections. They use a conditional expression that puts the current value back into the property whenever the item does not match. This reads poorly and hides the intent. They should assign only when an item actually matches, with no change in which value is set.

The drawing hyperlink loop walks documentCollection.Drawing and sets hlink.SourceURL to entry.Key when entry.Value == drawing. Otherwise it writes hlink.SourceURL back to itself. The cell loop does the same with cellWrapper.SheetHlink, calling GetHlink(hlink) only when hlink.CellSpan equals cell.CellId. Both loops behave correctly, but the self-assignment makes each look like it always writes. It also runs the property setter on every iteration. I plan to turn each ternary into a plain if block so the assignment happens only on a match. I am keeping the loops instead of switching to a break on the first match. The current code lets the last match win, and a break would quietly make the first match win if there are duplicates.

The edge cases stay as they are. With no match, the property keeps its earlier value. A null SheetHlinkCollection still falls back to an empty ArrayList. A test should check that with several matching hyperlinks the last one is used, and that with no match the existing SourceURL or SheetHlink is left untouched.